The family and faction-battle test methods carry journey-number prefixes in their names, such as J27_, J29_, J31_ and J33_, ahead of a sentence that already says what the test checks. The same prefixes appear on the city, hero and task test classes. These prefixes clutter test explorer listings and failure reports. They also tie each test's identity to a numbering scheme, so moving or renumbering a journey forces a rename. The test names should read as plain behaviour sentences, with no journey number. The test bodies and what they verify should stay exactly the same.

In this file every [Fact] method in the family area starts with a journey tag. Examples are J27_ANewPlayerFindsTheWorldsFamiliesJoinsOneAndLeavesIt, J29_APlayerWhoJoinsPeachGardenTakesAShareOfItsOwnersRedPacketOnce, J31_ for the fight team and expedition tests, and J33_ for the faction battle tests. The part after the underscore is already a full description of the behaviour. The tag only repeats grouping information, and the file's structure can probably carry that grouping, since other test files use #region blocks such as "J08 assign heroes".

I plan to drop the prefix and keep the sentence word for word. I considered turning the tag into a [Trait] attribute or a DisplayName instead. That would still tie test identity to the numbering, and it would add noise to every test. Plain names are enough. Any grouping I want to keep can live in regions or comments, which do not leak into reported test names.

The edge case to check is collisions. Two tests in one class could differ only by their prefix, and dropping it would then give them the same method name, which would not compile as overloads with the same signature. In this file each suffix is unique, so nothing collides. I should also check that nothing refers to these methods by name. Possible places are test filters in CI scripts, a --filter expression, or docs listing journeys. Those references would need updating, and I still need to look for them. Helpers such as OpenFamily, LeaveFamily, OpenFactionBattle, EnsureYuanBao and Militia keep their names, and the method bodies stay unchanged.

The same rename has to happen in the city, hero and task test files so the convention is consistent across the suite. In the hero file the #region labels keep their J-numbers, which is fine. No new test is needed. The check is that the suite builds and discovers the same number of facts as before, and that they pass under their new names.